In the account screens, pressing Back does not work as intended. It counts and pops the back stack of the framework FragmentManager, but fragments are added through the SupportFragmentManager. As a result Back may show the exit prompt or fail to return to the previous screen, such as after adding a school. Back should follow the stack the fragments actually live on.

Today OnBackPressed reads this.FragmentManager.BackStackEntryCount. When that count is at most 1 it shows the exit alert. Otherwise, depending on the add-school flag, it either returns from adding a school or calls this.FragmentManager.PopBackStack(). The fragments, however, are committed through SupportFragmentManager transactions with AddToBackStack. So the framework manager's count probably stays at zero, Back always asks to exit, and its PopBackStack has nothing to pop. The fix is to read the count from SupportFragmentManager and pop from it in both places. The doc comment's note about the mismatch also goes away. Moving the transactions to the framework manager would be the wrong direction, because the support library is what the rest of the code uses.

The other fragments are also being switched to replace into a shared frame_layout container. That way every screen swaps within one host. Whether the activity layout defines frame_layout still needs a check. A test should add two fragments to the back stack and confirm that Back pops instead of showing the dialog. It should also confirm that with at most one entry the dialog appears.